Three screen effects each keep their own identical copy of the end-of-frame screen capture routine: the glitcher, the heartbeat and the glitched transition. Any fix or tweak to how the screen is grabbed has to be made three times. I want one shared capture routine that all of them use, with unchanged behaviour.

Today ScreenGlitcherFab, ScreenHeartbeatFab and TheGlitchedTransitionScr each define their own CaptureGlitchShotM coroutine. Each one waits for WaitForEndOfFrame and builds an RGB24 Texture2D at Screen.width by Screen.height. It then runs ReadPixels over the full screen rect, calls Apply, and writes the result straight into that class's own ScreenImager field. The only coupling to the host class is that last assignment. PlayerTrackingFunctions is a plain helper class holding shared utilities like CenteredRectTurnerM, so the capture can live there and hand the texture back through a System.Action<Texture2D> callback.

The helper is not a MonoBehaviour, so it can't start coroutines itself. It can still return the IEnumerator, and each caller starts it with its own StartCoroutine. That keeps it tied to the caller's lifetime, just as it is now. Each class needs a PlayerTrackingFunctions instance. It then passes a lambda that sets ScreenImager.

The timing has to stay the same. The glitcher and heartbeat start the capture in OnEnable and set ScreenFrame to Time.frameCount+2. The transition sets ScreenFrame to Time.frameCount. None of that changes. A test should confirm that ScreenImager is filled with a full-screen texture after end of frame in all three classes, so later prep code still finds it.